The finale test's lamp check only asserts that warmth is rising once the player stands by the burning lamp. It should confirm that the rate is the configured lamp recovery rate. That matters because the dedicated warmth unit test for a standing lamp is going away. The doc comment should also stop pointing at JOBS.md.

Today the finale test walks the player on foot, confirms that warmth is falling, waits four seconds by the lamp, and then checks that Gm.Warmth.LastRate is positive. A positive rate would also pass with a wrong recovery speed. This matters more now because the warmth unit tests are being trimmed, and BurningLampWarmsOnlyWhenStanding goes with them. That test pinned the lamp rate at max / lampWarmSeconds.

So I will read the config from Gm.Balance.warmth and assert that LastRate equals cfg.max / cfg.lampWarmSeconds to three decimal places. I take the values from config rather than hard-coding a number, so a balance tweak doesn't break the test. The existing check that Value ends up more than five above the walked level stays as is. The rate is only exact while the player stands still next to the lamp. Moving would lower it, which the old unit test exercised, so the four seconds must leave the player standing. I am also dropping the JOBS.md reference from the summary, to match the other test files.